Passwords are sent to the server as part of the request URL on every call: login, register, language, friends, achievements, single-player status, marketing and others. They therefore appear in the stored retry data and in debug output of the URL. They should travel in the request body instead. When a request fails and the player presses OK on the connection error screen, the retry must still send the password, or login will not recover. The same code also mis-decodes `&nbsp;` and `&shy;` as "0", cuts off response values that contain "=", and treats a failed avatar download as success.

Right now `network.Send` takes only a mode and a URL fragment. It strips spaces from the fragment, builds the URL and issues a plain GET with `new WWW(url)`. Every caller that sends a password concatenates `&pass=` plus `input_pass` into that fragment. When a request fails, `Send` stores the mode and the whole fragment in `www_last_modus` and `www_last_data` so that `Update_WWW_Error` can resend it. The password therefore sits in the stored retry string as well as in every URL.

I'll give `Send` an optional `WWWForm` argument and build the request with `new WWW(url, form)` when a form is given, which posts the fields in the body. A small helper, `network.Pass(pass, new_pass)`, builds that form and adds a `pass` field and, where needed, `new_pass`. It skips a null argument. It also strips spaces, because `Send` strips them from the URL. Without that, a password typed with a space would reach the server differently than it used to.

I could have kept the string API and parsed `pass=` back out of the fragment inside `Send`. That would hide the intent and still leave the password in the retry state. An explicit form parameter is clearer. Its default of null also leaves every call without a password unchanged.

The retry is the edge case that matters. The stored fragment no longer carries the password, so the form has to be stored next to it. I'll add `www_last_form` and set it where the mode and data are recorded on failure. I'll clear it with them on success. `Update_WWW_Error` then passes it back into `Send`. The callers in the login, register and menu code, `ACHIEV` and `SingleModus` all move the password into `network.Pass`. Any other call sites that still put `&pass=` in the URL need a look too.

While I'm in `Send`, I'll fix a few other things:
- The `WWW` object is disposed only at the very end. Any earlier exit from the coroutine probably skips that, so I'll switch to a `using` declaration, which disposes it at every exit. This needs a compiler that accepts C# 8 using declarations, and that needs checking against the project setup.
- `&nbsp;` should decode to a space, not "0", and `&shy;` should decode to nothing, not "0".
- `Get_Data` splits on every "=", so a value containing "=" is truncated. Limiting the split to 2 parts keeps the rest of the value.
- In the avatar loader, checking `isDone` after `yield return www` is always true, so a failed download would assign an error texture. Testing `error == null` instead is what was meant. That loader gets `using` as well.

A test should pin down the retry path end to end. It starts the server, types a fresh user and password, stops the server and presses start. It then expects `quiz_main.modus` to be 5 and `www_last_modus` to be "login", with the password absent from `www_last_data`. It restarts the server, presses OK, and expects the game to reach modus 20. That shows the stored form is resent and the login succeeds from the body alone. The server side has to read `pass` from the POST body for this to pass, so that needs confirming.